The assignments manager reports fetch outcomes to dependency listeners using types whose names are unclear: a category and a status nested under ZQDCOZe, written ZQDCOZe.KfLEJNA and ZQDCOZe.cGEJbQe. Anyone reading or subscribing to DependencyUpdatedEvent cannot tell what the arguments mean. The event, its raiser and its call sites should use the readable notification-category and fetch-result types instead. Behaviour must not change: the same Assignments category with Success or Failure, raised at the same points.

Right now AssignmentsManager declares DependencyUpdatedEvent as an Action over ZQDCOZe.KfLEJNA and ZQDCOZe.cGEJbQe. OnDependencyUpdate takes a cGEJbQe status, checks that the event has subscribers, and raises it with KfLEJNA.Assignments. The fetch callback logs a warning when the response is unsuccessful, then calls it with Failure and returns. On success it calls it with Success after rebuilding the id-to-index dictionary, before UnlockMissions(isUnlocked: true) and OnAssignmentsChanged. The problem is naming only. I am moving the signature to NotificationStore.NotificationCategory and NotificationStore.FetchResult, which read clearly, and keeping the Assignments, Success and Failure members so the call sites map one to one.

The event type is the shared contract, so this cannot be a local rename. Every class that raises or handles it has to switch in the same change, or subscribers will no longer match the delegate type. That covers the other AssignmentsManager and TeacherManager/TeachersManager variants, which use KfLEJNA.Teachers. It probably also covers whatever notification store subscribes through the cRCGEfA interface. That interface declaration still needs a look. Where a file pulls the old names in with a using directive, I drop the directive. I am keeping the ordering and the null check exactly as they are. A test should pin down that a failed fetch raises (Assignments, Failure) once, with no assignments-updated event. It should also check that a successful fetch raises (Assignments, Success) before AssignmentsUpdatedEvent.